The coffee cup weapon script is hard to read and maintain. Its locals have throwaway names like tempBox, tmpPos, tempJoint, tempShard, tmpPart and a vector called angle that is really a direction. A few locals are assigned and never used. Some instantiation calls carry casts that look unnecessary. Anyone tracing the aiming, tower-joint or explosion logic has to decode these names first. Please tidy the file so the names say what the values are and the dead locals are gone. Gameplay behaviour must stay exactly the same: aiming, spilling, stacking, shards and explosions.

Right now CoffeeWeaponScript works, but its locals get in the way of reading it. In AimCup the normalized vector from the cup to the boss is called angle, even though it is a direction. Only its x component is used, compared against a quarter of screenWidth and mapped to zAngle. The Slerp target is tempRotation. In the collision handler the new FixedJoint is tempJoint. In DoExplosion and DoCoffeeExplosionWithDamage the particle spawn position is tmpPos. The shard loop uses tempShard and the damage loop uses tmpPart. Start computes screenWidth through a tempHeight local that exists only to be multiplied by the camera aspect.

Some locals are dead. In the spill logic, quat is read from the transform rotation and never used. In the liquid-weapon spawn, tempPosition copies cupPosition and is never read afterwards. The three InstantiateManagedGO calls for the steam and spilling prefabs end in "as GameObject". I should check the signature of InstantiateManagedGO. If it already returns GameObject, the casts do nothing and can go. If it returns Object, dropping them would break compilation, so I'll confirm before touching them.

I'll rename each local after the role it plays. The direction to the boss becomes toBoss, and I'll update the comment that calls it "the angle" so it reads "toBoss is a unit vector". The Slerp target becomes targetRotation and the collider becomes boxCollider. The joint becomes joint. Both explosion spawn positions become effectPosition, because they only place the visual effect. The sound in DoExplosion still plays at iPosition, and the name makes that split visible. The shard component becomes shardScript and the body part becomes bodyPart. I'll inline tempHeight into the screenWidth expression, since the comment above it already explains orthographic size times aspect.

I'm deliberately not restructuring any logic. A rename-only pass is easy to review: every changed line either means the same as before or is a local nobody reads. Mixing behavioural fixes in would make the tidy-up much harder to verify. The explosion z offsets of -0.7 and -0.54, the 10 * Time.deltaTime slerp rate, breakForce set from jointBreakForce, and the cupHeight of half the box height all stay as they are.

The risks are small but real. Each rename has to catch every use inside its scope, or the file won't compile. In DoExplosion the rename must not touch iPosition, which the sound call still uses. I also need to make sure none of the new names shadow a field of this class or of ShardMakerWeaponScript. boxCollider and joint are the likeliest clashes, since towerJoint and theTower already exist nearby. If the base class has a member with one of these names, I'll choose another. The edits are all method-local, so no other file should need changes, though I'll search for anything that relies on these names.

For verification, the script has to compile cleanly. A playthrough or play-mode test should then show that behaviour is unchanged. The cup should rotate toward the boss the same way, and spilling should begin once the rotation is between 90 and 270. Cups that touch should still form joints and break under the same force. Explosion effects should appear at the same z depths, and shards and boss damage should be dispatched as before. A test that records cup rotation and spawned effect positions for a fixed boss position would catch any slip in the renames.